The Permissions report path in the Power Export wizard does not follow its own steps. A report with a User/Group column has to go through report, server, accounts, shared folders, delivery, schedule and summary. A report on shared folders needs only report, shared folders, delivery, schedule and summary. Today these reports go through the generic navigation. The step counter and panels do not match, the account list is not filled from the chosen server, and the "no accounts selected" check fires a step before accounts can be picked. Next and Back should show the right panel at every step, with a correct "Step x of y".

Permissions reports currently share the generic NavigateToStep with every other category. That happens both when the report category is handled on Next and on the Back path, where the same category branch also calls NavigateToStep. I don't think that routine knows about the server-then-accounts layout a User/Group report needs. The validation also has a timing problem. The check that requires lvwSelectedAccounts to have items sits inside the _currentStep = 2 block, guarded by _includeSelectedReport and _includeUserGroupColumn. For a User/Group report the accounts are chosen on step 3, so the check blocks the user before the account panel exists.

The first fix is in validation. I'll close the step 2 block early and move the account check into the existing _currentStep = 3 block, ahead of the domain/server tree check already there. The check itself stays the same (it probably still shows a message and exits). It simply runs on the step where accounts are actually picked.

For navigation I'll add a Permissions-specific entry point rather than teach NavigateToStep another category's layout. That routine serves all categories, and weaving a second numbering scheme into it risks breaking the others. Step 1 and the Finish state stay with NavigateToStep, so the new routine hands off whenever _currentStep is 1 or cmdNext already reads "&Finish".

The Next handler for the Permissions category will call ShowPermissionsStep. When _currentStep is 2 and we aren't finishing, it refreshes the titles and sets _includeSelectedReport. It then sets _highestStep to 7 with a User/Group column or 5 without, and rewrites lblInfo. When _currentStep is 3 for a User/Group report, it triggers the same handler as cmdShowAccounts, so the account list reflects the server or scan profile chosen on the previous step. Both cases then fall through to NavigateToServerStep, which the Back path will also call. That way Back from accounts lands on the server panel instead of something generic.

NavigateToServerStep hides every panel and maps the step to a panel by subtracting 2 when there is a User/Group column. That makes the shared-folder panel step 4 in the long flow and step 2 in the short one. Each case sets lblAction and lblDescription. Delivery loads the export settings. Schedule only builds a new TaskSchedule when cboScheduleTask has no selection, so a schedule the user has already edited is not overwritten when they go back and forth. It picks LoadSchedule or LoadTaskSettings by gTaskSettings.Mode and marks _isDirty. Summary refreshes. Afterwards _folderStepActive and _exportStepActive are updated from panel visibility, and the button becomes "&Finish" at _highestStep. Redraw is bracketed with LockWindowUpdate so the panels don't flicker. One thing to watch: in the short flow, a difference of 0 or 1 never occurs past step 1, so the server and accounts panels can't appear there. I should still check what the Back handler does to cmdNext.Text, because a stale "&Finish" would send Back into NavigateToStep.

A test should walk both report kinds forward and back. A User/Group report should show "Step n of 7" and the panels in order server, accounts, shared folders, delivery, schedule, summary. A shared-folder report should show "of 5". Next on step 3 with no accounts selected must be blocked, while step 2 must no longer complain. Reaching step 3 should list the accounts of the chosen server. Revisiting the schedule step should keep the existing settings, and the last step should read Finish.